The App Authentication sign-in code is named with a "Wt" prefix: WtAuth, WtMethod, WtMethods, WtToken, WtAuthException, and the HTTP helper HttpWtHttp. Nothing in the product is called "Wt". Everywhere else the feature is "App Authentication" (AppAuthRequestUrl, AppAuthPortalUrl, IsAppAuth), so the prefix is unclear and makes the code harder to follow. The wanted outcome is names that say what the classes are: the sign-in types named after App Authentication, and the HTTP helper named as the general web-service client it is. Every caller, including the setup window's test sign-in, should be updated. Behaviour must not change.

The setup window uses these types in three places. When it loads a profile, it turns the saved SignInMethod into a MethodBox tag by calling WtMethods.Parse and then Key, and unknown keys come out as "auto". The Test sign-in button builds an HttpWtHttp with the client name, version and a 10000 ms timeout. It passes that to a WtAuth, calls SignIn with auth.Order(method), reports the method named on the returned token, and catches WtAuthException apart from other exceptions. The node-registration test builds the same HttpWtHttp. None of this is wrong. The only trouble is that the names mean nothing to a reader.

The sign-in file is renamed and moved. It now declares AppAuthMethod, AppAuthToken, AppAuthException, AppAuthMethods and AppAuthClient, and AppAuthClient takes a WebServiceClient. That matches the Session properties that already say AppAuth. I give the HTTP helper a general name rather than an AppAuth one because NodeRegistrar and NodeLookup also use it, as Session's comment and the call-plan code show. A type alias or keeping the old names around would keep the confusion alive, so this is a plain rename with every caller updated in the same step.

In this file, the MethodBox selection, the test sign-in and the registration test all switch to the new names. The catch stays split the same way: AppAuthException still goes to its own handler ahead of the general one, even though both print "✗ " plus the message. The explaining comment above the MethodBox selection has to name AppAuthMethods.Parse as well. The other files that change with it are Session's call-plan code, including its exception filter, and the web-service tests. The tests are renamed but assert the same things. The definition of WebServiceClient itself is probably changed in a file I still need to check. I also need to search for any remaining "Wt" references in comments or other tools.

A rename needs no new test. The existing web-service tests should pin it down: Parse("Portal") gives Portal, Parse(null) gives Auto, and an unknown key gives the key "auto". Auto tries Request first, and a wrong password ends with the service's own message. If the build passes and those tests still pass with the new names, behaviour is unchanged.